Recorded view frames are written as view0_00000.png and the like, but playback reads frames named tstereoL/tstereoR in JPEG, so a recording cannot be played back. Recording should write frames under the names and format that playback expects, with the right eye's frame saved separately when the view renders stereo, and the tests should still pass.

Today the panel's render pass saves the back buffer as a PNG called "view{viewId}_{counter}.png" and bumps recordCounter. Playback looks for "tstereoL"/"tstereoR" JPEG files instead, so nothing recorded can be played back. I will make the panel write "tstereoL{viewId}_{counter}.jpg" from the back buffer. When there are two eyes and anaglyph mode is off, it also writes "tstereoR…" from BackRight. Both frames share one counter value, which advances once after both are saved. saveFrame takes the buffer to read and saves as JPEG. I am keeping playback's naming rather than changing the reader, because playback already defines the format.

In the tests here, Middle builds the recorded file name, so it has to use the new name too. JPEG is lossy, so exact ARGB equality on the centre pixel will probably break for red and black. I will swap those checks for Window.Near, which I expect compares within a tolerance; that helper still needs a look. The render tests in the other fixture need the same treatment. A new test should record a snapshot and a recording, check that two tstereoL frames of the panel's size appear, and check that playback runs from them.